3RW44 soft starters should no longer be offered when picking a starter for a new selection. Old projects that saved a 3RW44 must still open with it kept exactly as it was saved. Without this, users can still select a family that is no longer meant to be chosen.

The repository test currently requires that the distinct families returned by `GetSoftStarters` equal every value of `SoftStarterFamily`. Once the repository stops listing 3RW44 starters, that check fails. One option is to delete `_3RW44` from the enum so the check holds as written. I keep the value instead, because saved projects still need to name the family when they load their starter. So the expected set becomes every family except `_3RW44`, and I add a comment saying these starters are met only in old projects, which keep them as saved. The separate check on 3RW40 starters below size 48 with the additional fan stays the same.

Other tests depend on the 3RW4422. The starts-per-hour and ramp-down tests should move to a listed model such as the 3RW4026. The ambient used for the "hotter means fewer starts" comparison probably has to drop to 50 so the validation still passes for the smaller starter. I also want a test that `GetStarterInfo` returns an object for every row in the selection list. Another test should check that reopening a saved project brings back the same starter list it had when saved.